In the create-job wizard's volume relationships page, a volume already tracked by another job can slip through when the owning job cannot be looked up. Such volumes should always be rejected with the "already tracked" error, naming the job by ID when needed.

Right now, when a selected volume is already tracked under sJobID, the page tries to fetch that job through m_Protector.get_ImageJob to get a display name for the error. If that call throws, the empty catch swallows the exception and validation carries on, so the drive passes the check. The comment says so outright. I also see that the constructor stores the connection but never sets m_Protector. Unless it is set somewhere else, which I still need to confirm, the lookup probably fails every time, so this check never rejects anything. I'll set m_Protector from connection.Protector in the constructor.

Setting the field alone isn't enough, because the lookup can still fail for other reasons. In the catch I'll show the same ERR_VOLUME_ALREADY_TRACKED alert, passing the raw sJobID where the job name would go, and return false. I'm choosing this over skipping the alert because the volume is tracked either way, and only the display name is missing. A test should cover two cases: a tracked volume whose job resolves is rejected, and a tracked volume whose job lookup throws is also rejected and reported by its ID.